The BOM column formatting exposes its sheet width under the misspelled name `SheetCulumnWidth`. Similar misspellings show up elsewhere in the app, for example `SetTiTileOrHeaderStyle`, `unionMaxLenght`, `scheduleableField`, a `View` variable named `doc`, and `mmIn6`. Together they make the code hard to search and to read. Correct these names throughout, with no change in behaviour, so the code reads as it is meant.

This container extension builds the BOM configuration with three column sizes. Each size uses a `BOMFieldFormatting` whose grid width and sheet width are both set from `UnitExtensions.FromMillimeters`: 15, 30 and 40 mm. The sheet-width property is spelled `SheetCulumnWidth`. A typo in a public property is the worst kind, because it spreads to every initializer that uses it. The fix is to rename the property to `SheetColumnWidth` on `BOMFieldFormatting` itself. I won't add an alias. That would keep the wrong name alive, and leaving the class as it is would mean these initializers keep the typo. The values stay exactly the same, and so does the comment saying grid and sheet widths match.

Because the property is renamed at its source, every reader and writer of it must change too. That probably includes the schedule service that applies formatting to schedule fields, which still needs a look. In the same pass I'm tidying other names: `SetTiTileOrHeaderStyle`, `scheduleableField`, a `View` called `doc`, `unionMaxLenght` and `mmIn6`. All of these are local or private, so they carry no outside risk. The compiler is the main check here. If there is a test, it only needs to confirm that each size still produces equal grid and sheet widths of 15, 30 and 40 mm.